Several file-writing methods in the cloud output code hold the encoding they write with in a local called sijsEnc. That encoding is actually "Unicode" (UTF-16), but the name is unclear and most readers will take it for a Japanese code page. That invites mistakes when someone edits or reviews how these index and list files are encoded. I want these locals to say plainly which encoding they hold. The files written must stay exactly as they are: same encoding, same append or overwrite mode, same content. This belongs with the wider cleanup of misleading local names across the manager code.

In each of the affected methods, the code builds a local by calling Encoding.GetEncoding("Unicode") and passes it to one or more StreamWriter constructors. One method writes the content URL list file and a FgwStdL.idx file under the store system directory. Others write the installer list, the board data, and the SLayout output. All of these open with append set to false. The SImage writer is the exception: it opens with append set to true. In every case the local is named sijsEnc. These methods never refer to any other encoding, so the name describes something the code does not do.

The cause is only the name. The value is right, because the files are meant to be written as UTF-16. The identifier is unclear and suggests a different code page. A maintainer who believed the name might "fix" the encoding to match it, or might read the output with the wrong decoder while debugging. Renaming the local to unicodeEnc removes that trap and changes no behaviour.

I also considered replacing GetEncoding("Unicode") with the Encoding.Unicode property, or sharing one static field across the methods. Either one is a real code change, and I would need to confirm that the result is identical, including the byte-order mark the writers emit. That belongs in separate work. The other cleanups in this pass stay strictly local and keep behaviour: bForcibly becomes bLocked, listParameorDL becomes listParamForDL, the unlock request objects become reqUnLockFile and resUnLockFile, and the registration objects become reqFileRegistration and resFileRegistration. Keeping this rename equally narrow makes review trivial.

The rename has to be complete inside each method. Every StreamWriter that used the old name must use the new one, including the pair of writers in the store-list method. The SImage method must keep append set to true. Each declaration is local to its own method, so no other file can depend on it. I should still search the project for any leftover sijsEnc, because further files change in this pass and some may declare the same local. The Japanese comments and string literals nearby are untouched.

For verification, the project must compile with no remaining references to the old identifier. A useful test writes each of these files, FgwStdL.idx included, from fixed input before and after the rename and compares the bytes exactly. The comparison should cover the leading bytes, so it confirms the encoding and any byte-order mark are unchanged. It should also check that the SImage output still appends to its target file rather than replacing it.